When the cross-shaped laser destroys the last meteors of a level, the game sometimes never advances to the win screen. This happens when one meteor sits where both the row sweep and the column sweep reach it, so it is counted twice. The level should end and move on normally however many times the laser tallies a kill. This applies to both the regular and the mission camera scripts.

Right now the level-end check compares lvl_enemy to Clone_meteor.sum_enemy with strict equality, and it sits in a per-frame path that calls StartCoroutine(time_out()). The cross laser's vertical sphere casts, at missy + 2.5f and missy - 2.5f, sweep along transform.forward. That is probably the wrong axis for a column sweep on this 2D-style plane, so the reach is odd. More importantly, an enemy inside both the row cast and the column cast gets tallied by each, so lvl_enemy can jump past sum_enemy. When that happens, equality never holds and time_out is never started. The level stalls.

I'll point the upper cast along transform.up and the lower one along -transform.up so each column sweep actually extends its own way. I'll also change the condition to >=. Using >= alone would start the coroutine every frame once the count is reached, and equality could have done the same while the count sat still. So I'm adding a private time_out_on guard that is set when the coroutine first starts. Mission_Main_camera needs the identical treatment. A test should place one meteor in reach of both sweeps, fire Laser2, and assert that all enemies are gone and the scene becomes "Win" after the timeout.